The GameplayManager setup code wraps each GameObject.Find lookup in a redundant (GameObject) cast before calling GetComponent. The cast adds noise, makes the initialization block harder to read, and probably draws redundant-cast warnings from tooling. Clean these lookups up so they read simply, with no change to which objects and components are fetched.

During initialization, GameplayManager fetches the ArrowAvatar and ArrowLady DirectionBehaviour components, the LightManager, the GameUI GUIBehaviour and the LifeCharger LifeBehaviour. It does this by finding named scene objects and calling GetComponent on each. Every one of those lookups casts the result of GameObject.Find to GameObject, but Find already returns a GameObject. The cast does nothing at runtime. It is just clutter, with extra parentheses around each call.

I'll drop the cast and chain GetComponent straight onto GameObject.Find. Behaviour stays identical: the same names are searched, and a missing object still causes a null reference at the GetComponent call, as it does now. I'm leaving the neighbouring FindObjectOfType calls with their casts alone. FindObjectOfType(Type) returns Object, so those casts are needed, and switching to the generic form would be a separate change. Nothing else in the file has to change. No new test is needed, but a quick scene load should confirm that all five references still resolve.